On BD75_5 units, inputs 2 to 4 (events E3 to E5) never get their event-level enabled state set when the configuration is saved. Only their actions are switched on or off. Turning an alarm input on or off therefore does not fully take effect on the device, which differs from how E0 and E1 behave. The request is that saving alarm inputs 2 to 4 on BD75_5 sets each event's own Enabled state to follow the user's alarm choice, just as it does for the first inputs.

In the BD75_5 branch, the URI built for E3, E4 and E5 carries per-action keys: PreFrame, effort intervals, IncludeBestEffort, A1/A3 Enabled and A1/A3 Server. It never writes Event.E3.Enabled, Event.E4.Enabled or Event.E5.Enabled. The comment states this, noting that E0 and E1 get the event-level key and these do not. The effect is that the device keeps whatever event-level state it already had. An input can have its actions enabled while the event itself stays off, or the reverse. That explains why the alarm toggle seems to have no effect.

The fix is to add one event-level Enabled key for each of the three events, driven by the same flag that already drives that event's actions: InputAlarm2 for E3, InputAlarm3 for E4 and InputAlarm4 for E5. The yes/no encoding stays the same. I'll put each key next to that event's action Enabled keys so the grouping is easy to read, and I'll reword the comment to say these events now match E0 and E1. I'm not adding a separate option for the event flag. The UI has one alarm toggle per input, and splitting the event flag from the action flags would bring back the same mismatch. Nothing else in this branch needs to change. The server selection and effort parameters stay as they are.

I still need to confirm that the BD75_5 firmware accepts Event.En.Enabled for E3–E5. The old comment suggests it may once have been left out on purpose. A test should build the URI for BD75_5 with InputAlarm2, InputAlarm3 and InputAlarm4 set to a mix of true and false. It should check that each Event.En.Enabled value matches that event's A1/A3 Enabled values, and that every key appears exactly once.